In the configuration window, the users' e-mail communication checkbox does not show the users' saved setting. It shows the suppliers' e-mail setting instead. When the two settings differ, reopening the window displays the wrong value for users and can mislead whoever edits it.

When the config form loads, it sets each global communication checkbox from Once.Config.Config.Cfg. The users' box, chkComunicacionGlobalUsuariosEmail, is filled from ComunicacionGlobalProveedores.Email, which is the same source as the suppliers' box on the line above. That is a copy-paste slip. The fix is to read ComunicacionGlobalUsuarios.Email, which the code already uses elsewhere. There is no reason to restructure the load.

I should still check that the save path and the CheckedChanged handler for the users' box write to ComunicacionGlobalUsuarios and not to the suppliers' setting. Otherwise the bug only moves to the other side.

A test should open the config window and set the users' box to one value and the suppliers' box to the opposite. It should then close and reopen the window and assert that the users' box shows its own value. Making the two settings differ matters, because if they match the test passes either way.